The diagnostics log sets its shared log path field partway through working out the folder. While this runs, a write on another thread can see a half-built value, such as the executable's folder without "Logs", and write to the wrong place. The log should only ever be written to the finished Logs folder.

Right now the setup assigns logPath twice. First it holds the directory of the executing assembly, then that directory combined with "Logs", and the same field is also passed to Directory.CreateDirectory. This code probably runs lazily the first time a line is written. The rest of the library logs from socket callbacks and timer threads, so a second writer can read logPath between those assignments and log into the assembly directory, or into a folder that does not exist yet.

I'll build the folder in a local and store it in logPath only after the create attempt. Any reader then sees either the old value or the full Logs path. A failed CreateDirectory is still swallowed on purpose, and the later write still reports it to the console. Two threads may both compute the path, but both get the same result, so that is harmless. Without a lock this relies on the string reference being published as one write. I should still check that the guard around this block doesn't test logPath in a way that changes meaning. A test should log from several threads at once on first use and check that nothing lands outside Logs.